When ERP data is imported, issued-invoice lines that are exempt (for example E2) or not subject to VAT come in with a 0 % rate and get flagged with validation notices, even though they are correct. Clean imports should produce no notices and no format errors on the issued invoices. Otherwise users have to review false warnings before the invoices can be submitted.

In the validation routine M_Calcula for issued-invoice VAT lines, exempt-subject lines (ifv_sujeta true) and non-subject lines currently accept only the IVA type 0 in P_TiposIvaPermitidos. The importers set the 0 % rate as type id 1, so an exempt or non-subject line that comes in from the ERP has type 1. It falls outside the allowed set and gets flagged, even though "0 %" is the same thing as "no rate" here. I could make the importers write 0 in place of 1. But the 1 is probably what the importers use for the 0 % rate in general, so I would rather widen the validator to {0, 1} in both branches and leave the exemption-type sets alone. The doc comment needs the same update. I have not checked whether other invoice types, such as received invoices, have a similar rule, and they may need a look.

The import test already brings in an S1 line at 21 % and an E2 line at 0 %. I want it to pin two things. First, right after import every entry in lstFacturasEmitidas should have an empty P_Incidencias, and the failure message should show the notice text. Second, after M_Save, the count of Inv_Emitida rows for the account with ife_errfor <> 0 should be zero.